The two position-search routines in GameManager, one picking where a unit should stand to attack a target and one picking where to stand to heal, are hard to follow. Their working variables have cryptic names: rccMapChip, rccMapChip_2 and tmp. A reader cannot tell which holds the overall answer, which holds the best tile for the current footprint cell, and which holds a grid distance. I want these variables given descriptive names, including where a comment refers to them, so the selection logic can be reviewed and maintained. Behaviour must stay exactly the same.

The attack-position search loops over every cell a target occupies, from 0 up to but not including sizeWidth and sizeHeight. For each cell it scans a bounded rectangle of tiles. It keeps the best candidate for that cell in rccMapChip_2 and folds it into rccMapChip, which is the function's return value. A candidate wins on higher movePower from getRouteObject(0). On a movePower tie, the later tile wins if its moveNumber is the same or larger. If the first pass finds nothing, a second pass over the same rectangle checks minRange and maxRange instead of the unit's own range values, without the golem consideration. In both passes, tmp holds the Manhattan distance from the scanned tile to the defender's cell. Finding the acting unit already standing in range returns that tile at once.

The heal-position routine follows the same pattern against mtChip, using getHealRangeMin and getHealRangeMax. It declares both rccMapChip and rccMapChip_2 at function scope, and the two branches fill different ones. None of this is wrong in itself. The trouble is that "rcc" says nothing, "_2" hides that the second variable is a per-cell or per-branch candidate, and "tmp" hides that it is a distance compared against range bounds. The comparisons are dense, and misreading which variable is which is easy.

I'm choosing a plain rename. The outer accumulator becomes resultMapChip, because it is always what gets returned. The inner or secondary candidate becomes foundMapChip, matching the existing comment "今見つかったマップチップ". tmp becomes distance. I considered pulling the duplicated candidate-selection block into a helper, since the code repeats it four times. That would change structure and make equivalence harder to confirm, so this step stays purely mechanical. Extraction can come later, once the names make the duplication obvious.

Edge cases are about keeping semantics intact. Every early return of the in-range acting unit's tile must still return the same tile. The null checks that decide "register if nothing found yet" must point at the same variable as before. The tie-break with <= on moveNumber in the attack search must keep its direction. In the heal routine, I must map rccMapChip and rccMapChip_2 consistently across both branches and the final return. The function still returns resultMapChip, and the branch that fills foundMapChip still never feeds the return value. That looks questionable and deserves its own look, separate from this rename. Each inner loop declares distance locally, so there is no shadowing risk with the other pass.

Beyond the declarations and uses, one Japanese comment names rccMapChip explicitly. It reads "見つけたもの(rccMapChip)より、移動力が大きいなら、rccMapChipチェンジ", and I'll update it to resultMapChip so the comment and code don't drift. These are local variables inside the two methods, so no other code should depend on them. Since GameManager is partial, I'll still search the project for leftover references to the old names to be sure nothing else mentions them.

For verification, a test should fix the tile these routines choose in a few setups. One case has the acting unit already in range. One has several reachable tiles with differing movePower. One has a movePower tie settled by moveNumber. One has a multi-cell target where a later cell gives a better result. One has the first pass empty, so the fallback pass decides. For healing, a case with a single reachable candidate is enough. The chosen positions must match before and after the rename.